When a task is cut and pasted elsewhere in the planning, its comptes rendus (CRV) and documents are lost. The source task is deleted after the copy is inserted, and its attached reports and documents end up pointing at a task that no longer exists. After a cut-and-paste, those reports and documents should stay attached to the moved task, just as if it had been dragged.

Right now pasting calls Bdd.Ajoute to insert a fresh TACHE row carrying the author, bulle, dates, client and so on. When VarCouperColler is set, it then deletes the source row by VarIdTacheCopiee. Nothing touches the CRV or DOCUMENT rows that reference the old IDTACHE, so they are orphaned. A cut should really be a move, so the new id has to be known. I'll switch to Bdd.AjouteId with "IDTACHE" so the insert returns it. Then, before the DELETE, I repoint CRV.IDTACHE and DOCUMENT.IDTACHE from the old id to the new one. The ordering matters: the source is still only deleted after the insert succeeds.

A plain copy (not a cut) must leave the reports on the original, so the UPDATEs belong only inside the VarCouperColler branch. I'm not updating the row in place instead of insert-and-delete, because the paste path already builds a clean row with a new author and reset link, lock and repetition fields. The test should attach a CRV to a task, cut and paste it to another day, and check that the CRV now joins to a task whose DATEDEBUT is the pasted date.